This file, along with others in the project, fails to build because its using directives treat CampaignEditor.Common.Logger and CampaignEditor.DBAccess.GridDataSet as namespaces, when they are probably types. The form's imports need correcting so the project compiles cleanly and the logger and grid data set members resolve again.

This Option form imports CampaignEditor.Common.Logger and CampaignEditor.DBAccess.GridDataSet with plain using directives. Those names probably refer to classes, not namespaces. A plain using only works for a namespace, so the compiler rejects these lines, and the logger helpers and nested grid types the form uses don't resolve. The form also imports CampaignEditor.SSForm.Create.SubForm, which probably doesn't exist or is no longer needed and should go. CampaignEditor.SSForm.Create stays imported.

I'll switch both to using static. That brings the static members and nested types into scope without editing every call site. Fully qualifying each reference would also work, but it means many more edits, and other files are getting the same using static treatment, so this keeps things consistent. Static imports can create ambiguity if a member name clashes with something already in scope, so I still need to check that. The real test is that the whole solution builds and the logger calls behave as before.